When the kit changes on the conjugate sizing properties page, the sample names end up out of step with their vials. The sample is renamed on its own before the vial table catches up with the new kit. Samples and vials should stay consistent after a kit change, as they do on the general information page.

Right now, after a kit change, this handler runs MainViewModel.VMProject.CmdFillVialsSize first and then calls HelperForFillVialsSize.UpdateVialsAfterSelectedKitChanged with the project's SelectedAssay, SelectedSizeAssay and IsAutosampler48. Both steps rename. The vial update renames each sample together with its vial, while CmdFillVialsSize renames only the sample. Because the sample-only rename happens before the vial table has been rebuilt for the new kit, the names it produces are probably worked out against the old vials, and the later paired rename then lands on samples that were already changed.

The fix is just to swap the order. The vial table should follow the kit first, and then the fill command runs against up-to-date vials. I don't want to remove either call, since each one does work the other doesn't. The concentration collection update and the total-time update still come after both, as before. It's probably worth checking that the general information page uses the same order. A test should change the kit, including to one with a different vial layout and with IsAutosampler48 set both ways, and check that every sample name matches its vial.